The text-building methods in TextManager (GetEquipInfo and both GetItemMessage overloads) work, but their local variables have throwaway names like temp, t, ty, tType and item. It is hard to tell which string is the item name, which is the counter word and which is the final message. This makes the locale-dependent ordering easy to get wrong when editing. Please give these locals descriptive names so the methods read clearly. Every string produced for every locale, item id and type must stay exactly the same.

Right now GetEquipInfo builds its result in a local called temp. It starts with GetLocalText(196) and then joins the localized item types with commas, leaving out wSecond when it is NotEquip. The ItemParams overload of GetItemMessage is harder to follow. temp holds the item name, which gets a 2076 or 2081 suffix for ids 4501–4600 and 4601–4700. A local int called itemType actually holds param.id. tType holds the counter word from text 157, which is set only for Korea and Japan. item holds the final sentence, with the buy word after the name for Korea and Japan and before it otherwise. The int overload uses temp for the result, ty for the counter word chosen by tType (1–3 only in Korea and Japan, 4 in every locale), and t for the name looked up by tid.

The problem is readability. In the ItemParams overload the local tType is a string, while in the other overload tType is the int parameter. itemType is not a type at all. temp means "the item name" in one method and "the whole message" in the next. When the Korea, Japan and default branches concatenate t, ty, amount and tBuy, you have to trace each variable back to see what is being joined.

I'll rename locals only. In GetEquipInfo, temp becomes info. In both GetItemMessage overloads, the name becomes itemName, the counter text becomes counterWord, and the returned string becomes message. In the ItemParams overload, itemType becomes itemId. I'm keeping the same name for the same role in both overloads so they read alike. For case 4, text 166 is not strictly a counter word, but it fills the same slot in the concatenation, so one name for that slot is still clearer than ty. The int parameter tType stays as it is, because callers may pass it by name and renaming it is a separate decision. I'm also leaving tBuy, index and itemIndex alone.

The code suggests other cleanups that I'm deliberately not doing. In the int overload, the Korea, Japan and default branches of the first switch produce the same string. The ItemParams overload repeats the pet-suffix logic that the default case of the int overload already has. Both could be collapsed or shared. But merging branches or pulling out a helper changes structure, and it makes a review harder to verify than a pure rename. A rename should not alter a single produced string, so folding restructuring into it would blur that guarantee.

The risks are mechanical. The new names must not collide with anything already in scope. message, itemName, counterWord, info and itemId don't clash with the parameters, or with tBuy, index or itemIndex. Some parts of the int overload still need a look: the tid 20 case above itemIndex and the code that picks between the two output switches. If any of those still read temp, t or ty, the compiler will flag it, but I want every use renamed, not patched. The tid == 0 early return must still return the empty string, now through message.

A test should pin down output equality rather than names. For the ItemParams overload, cover ids 4500, 4501, 4600, 4601, 4700 and 4701 across all three locales. For the int overload, cover tid 0, the special-cased tid values, a normal item, and tType values 1 through 4 plus an unlisted value, with and without the amount form. Also include GetEquipInfo with wSecond set to NotEquip and set to a real type. Comparing these strings against current results shows the rename is behavior-neutral.